In Xoc Dia, a player who taps a chip worth more than their balance has the bet silently refused, but the table then stays locked. Later bets the balance can cover are not sent, and neither is a cancel. A refused bet should leave the table usable.

When betting is open and the player is not the dealer, XocDiaView checks only that no bet is in flight. It then sets isBetRequestSent and isBetPending, greys huycuocImg, and hands the bet on. GameTableController2 drops any bet above GameBootstrap.PrefsStore.ChipBalance and sends nothing back. So the view's flags are never cleared and it waits for a reply that never comes. Every later bet and cancel is blocked.

I could have the controller report the refusal so the view can clear its flags, but that needs a new path back to the view. It is simpler to apply the controller's own test in the view, using the same balance and the same <= comparison, before any flag is set. A stake exactly equal to the balance is still allowed. I'll update the controller comment to say that no view flag is left set. The test extends the refused-bet scenario. After the refusal, a 500 chip on slot 4 must be sent and the balance must drop to 499500. Clicking OnClickHuyCuoc must then send an unbet.